The Pickup Plus bulk email dialog, like several other dialogs, fails under Mono because the form is disposed while it is still running as a modal dialog, inside its Shown handler or its FormClosed handler. The dialog should finish and release itself cleanly on Mono, as it does on Windows.

Today, once sending finishes, the Shown handler of Pickup_Plus_Bulk_Email_Create waits in a DoEvents loop until the timer passes cnt and then calls Me.Dispose(). Its catch path also calls Me.Dispose(), without waiting. The FormClosed handler also calls Me.Dispose(). Tearing down a modal form from inside Load or Shown, before ShowDialog has returned, breaks Mono's dialog loop. Disposing synchronously inside FormClosed can hit the same problem.

My plan is to have Shown (both the success and error paths) call Me.Close(), which ends the dialog the normal way. FormClosed then queues Dispose through BeginInvoke with a MethodInvoker, so it runs after the dialog loop has unwound. One option is to drop disposal and let callers dispose the form. I won't, because callers probably depend on the form freeing itself. The same pattern has to go into the other dialogs that dispose themselves. A test should show the form on Mono, let it run through both success and exception, and confirm that ShowDialog returns without error and that the form ends up disposed.